The enum-based setting accessors in the configuration class (KeyExists, ReadSetting, the two WriteSetting overloads and RemoveSetting) name their parameter "owaKey", and the XML doc comments repeat that name. The prefix is unclear and says nothing about what the argument is, which is simply an enum value whose attribute supplies the setting key. The parameter should have a neutral, descriptive name in both the signatures and the docs. Callers passing positional arguments should notice no difference. This is part of a broader cleanup of leftover or misspelled identifiers across the codebase.

Each enum overload in this configuration class takes an Enum called owaKey. It casts the result of owaKey.GetAttr() to SettingKeysAttr, reads its Key string, and hands that to the string-based overload. KeyExists wraps this in a try/catch, so a failing cast or a missing file both count as "not existing". RemoveSetting catches exceptions whose inner exception is a NullReferenceException. ReadSetting and the two WriteSetting overloads just forward the key. The behaviour is fine. The only problem is the parameter name. "owa" is an unclear prefix that no reader can decode from this file, and the doc comments carry it too, so IntelliSense shows it to callers.

I'm going with EnumKey because it says what the argument is: an enum member that resolves to a setting key. I thought about plain "key", but every method already declares a local String named key. Reusing that name would force me to rename the local, or it would clash outright. EnumKey avoids the collision and keeps each method body identical apart from the identifier. I'm also switching from the existing camelCase to PascalCase capitalisation. The goal here is a pure rename with no other churn. Each param tag in the XML docs has to change at the same time, or the compiler will warn that the param names don't match.

The risk is small but real. In C#, parameter names are part of the public surface for named arguments. Any caller that writes owaKey: somewhere would stop compiling. I still need to search the solution for named-argument uses before renaming. The same cleanup elsewhere renames GetOWAManualPath to GetManualPath in the QR code helper and its test, and fixes refixPattern to prefixPattern in the backup filename code. Those are separate edits, but they suggest the "OWA" naming is being removed everywhere, so I should look for any remaining references.

For testing, no logic changes, so existing tests that read, write, check and remove settings through enum keys should pass unchanged. Those tests should show that an enum member with a SettingKeysAttr still round-trips through WriteSetting and ReadSetting. They should show that KeyExists still returns false for a missing key and for an enum carrying a different attribute type, and that RemoveSetting still removes the key. A successful build across all projects confirms there were no named-argument callers.